On the level selection screen, tapping a cross-promotion ad that lies over a level button opens the promotion page and also starts that level underneath. A tap on a promotion unit should only open its page. The same should hold on the end screen.

LevelSelection.Update and EndScreen.Update poll their own buttons every frame. They do not know whether the cross-promotion overlay is up, so a touch on an ad unit also counts as a press on whatever button sits under it. CrossPromotion already has crossPromotionCurrentlyDisplayed. The simplest fix is to return early from those Update methods while that flag is set. That is easier than working out hit order across overlapping buttons. I'll guard against CrossPromotion.instance being null, because a scene might not have it. In the same pass, CrossPromotion's loop should put a unit's downloaded image on its renderer once it arrives. The console's text dump should also report a renderer's texture name, so a test can inspect it.

The test opens level selection. It points every unit's imageUrl at an unreachable local port so the image requests fail straight away. Then it taps "more games" and touches at 100, 648, where promotion 1 covers the first level button. It asserts that the promotion URL is opened, that no "scene: game" line is printed, and that no engine errors are logged.